The test scene can build the living room, but it cannot build the living room's decorating screen. That leaves the whole decorating flow untested: opening it from the room, browsing walls with the arrows, buying one with coins, colouring it, closing, and finding the same wall and colour after a restart. Tests should be able to set up that screen and reach its buttons, prices and names, and state should not leak between tests. This matters because a purchase that is lost or shown wrongly after a restart costs players coins.

The scene builder already creates the pet, the rooms, the HUD and the dialogs. It has small helpers for buttons, plain objects, components and badges, and it keeps a colour palette in `paleta`. The 2D room at index 4 is created, but nothing turns it into the living room decorating screen. No `DecorDnevnaSoba` is attached to it, and none of the buttons, text meshes or notification badges that script expects exist. A test that clicks the room's decor button therefore has nothing to open.

I'll split the work in two. Dress-up and the other rooms' decorating screens probably share the same layout: a set of select buttons for the previewed item's state, left and right arrows, a close button, category tabs with highlight markers, a category slider and a colour wheel. So I'll write one general builder for that layout. It fills the `select` array in the order the screens use: chosen, owned, for sale and locked first, then premium and the two holiday timer buttons. Its `out` parameters match the fields of the screen script, so each screen can pass its own fields straight in. It also returns the few buttons a test clicks, under readable names. A second, living-room-specific method sets up room 4 and calls the general builder with five categories. It also attaches the coins, price, name, locked-name and unlocks-at texts and the wall, floor, carpet, games console and exercise console badges. It also registers the script's static instance.

The general builder gives the select buttons one shared position and spaces the arrows and close button around them. `KlikNaHud` presumably finds its target by position, so clicking the select button has to reach the one currently active. The slider and the colour wheel are created inactive because they draw themselves and should only start when the screen shows them. The wheel needs its interface script, its button parent and its rotating object wired. It gets one more colour slot than the palette has entries, since the loop runs up to and including `paleta.Length`. I should check that this matches what `SliderClickerRotational` indexes, because an off-by-one there would only show up as an exception while the wheel is spinning.

Colouring goes through `ItemModel.colourPaletteStatic`, so the setup has to set it to `paleta`. Otherwise `ObojiElement` would read a palette the test cannot compare against. The reset also has to clear `DecorDnevnaSoba.decorDnevnaSoba`. It is static, and a stale reference from an earlier test would point at a destroyed screen.

Persistence after a restart is not something this builder can provide on its own. The living room controller, and the other room and pet controllers, need to apply the saved selections in `Start`. Otherwise a freshly built scene shows the default wall even though the saved key names the bought one. That change goes in those controllers.

A test should build a living room with Santa's home wall owned and a colourable Laponia wall for sale at 300. It opens the screen, steps right and checks that the for-sale button, the price "300" and the name "Laponia Wall" are shown. It then buys with 1000 coins and expects 700 coins left, the wall owned, the saved background key set, the chosen button shown and the colour wheel active. Colouring with palette entry 2 should set `_NewColor`. Closing should return to room 0 and complete missions 65 and 35 with animation 68, and no exceptions should be logged. After quitting and resetting, the same wall and colour should show with 700 coins. A second test with 299 coins should leave the coins and the for-sale state unchanged and open the not-enough-coins dialog.